On Windows set to a locale that uses a comma as the decimal separator, such as German, the pick-and-place panel breaks. Moves go to the machine as text like "G0 X15,5", which the firmware does not read as intended. Coordinates and rotations read back from the tables, or from the machine's replies, are misparsed. A point is taken as a thousands separator, so "15.5" can become 155. The G-code sent and the numbers read must always use point decimals, whatever the user's regional settings. Labels shown to the user may keep the local format.

Every move this panel builds is made by string concatenation: "G1 X" + targetX, "G0 X" + DesiredX, "G0 Z" + NUDZPicknPlaceRun.Value, and so on. Concatenating a float or a decimal calls its parameterless ToString, which uses the thread's current culture. Under de-DE, 15.5 becomes "15,5" and the machine receives "G0 X15,5 Y20". The reading side has the same problem. The table cells are read with System.Convert.ToSingle(value), and when the cell holds a string, that parse also follows the current culture. The nudge code writes the cells back with xLocation.ToString(), so a row's coordinates round-trip through culture-dependent text. The rotation comes from FormattedValue, which is always a string, so it is parsed the same way.

The misparse is worse than a crash. Under de-DE, "15.5" does not fail. The point is read as a group separator and the value becomes 155, so the head could be sent somewhere far off with no error at all. The fix has to cover both directions: every number going out in a command and every number coming in from a cell or a reply.

I will pass a single invariant format provider, `format`, to every one of these conversions. That means ToString(format) on each float and decimal placed into G0, G1 or G928 text, and Convert.ToSingle(value, format) wherever a cell or command field is parsed. I still need to confirm that `format` resolves to an invariant provider on every class that uses it. One option is to force CultureInfo.InvariantCulture onto the thread at startup. That would also change everything shown to the user, and the labels that use string.Format("Z={0:0.##}", …) and the probe value label are meant to stay in the local format. Passing CultureInfo.InvariantCulture at each call site would work, but one shared provider keeps the calls short and consistent.

Some edge cases need care. Cells that already hold a boxed float or double go through the IConvertible path, where the provider makes no difference, so they still work. The nudge write-back must use the same provider as the read, otherwise the next read of that row would misparse. Non-numeric text such as cell 14's TRUE/FALSE check is not affected. The comments about X being written back before Y is checked, and about the rotation being undone after placing, describe behaviour that stays as it is. Only the number formatting changes.

The same defect exists in the sibling code that builds the G928 calibrate moves from DistanceToMove and parses the X, Y, Z, U and Q fields of machine replies with Convert.ToSingle. Those need the same treatment, because a point-decimal reply like "Z0.5" would otherwise be misread under a comma culture. The label that shows the probe value should keep its local formatting.

The tests should switch the thread to de-DE, run the action, and restore the old culture in a finally block so other tests are not affected. For placing a component, with NUDZPicknPlaceRun at 2.5 and a row selected, the warm command queue should contain "G0 Z2.5", "G0 X100 Y50" and "G0 X15.5 Y20" in order. For calibration, a fine X-minus jog with calibrate enabled should send exactly "G928 X-0.05". After the reply ">TR:T11:Z0.5", the probe label should read "0,5", which shows that parsing is invariant while the display stays local.